The same helper for quoting a value as a single shell word is copied into three places: the service manager, the logical volume manager and the name service switch user manager. The copies are identical today, but nothing keeps them that way. A fix or change to one would silently leave the others behind, and any new caller would likely add a fourth copy. We want one shared quoting routine, kept next to the code that runs the command lines. Every class that builds those command lines should use it, with its current output unchanged.

In ServiceManager, a private static escapeShellArgument wraps a value in single quotes and turns each embedded single quote into '\''. A null value becomes an empty quoted word. It quotes the container name for docker rm -f and docker exec, the image for docker images -q, and the path for docker load -i. LogicalVolumeManager has a byte-for-byte copy, used for pvcreate, vgcreate, lvcreate, mkfs and systemd-escape. NameServiceSwitchManager has a third copy for getent passwd. All three exist only to feed LinuxNode.ExecuteAsync, which builds a "-c" command line out of the command and its parameters.

So the quoting rule belongs to LinuxNode. I'll add an internal static EscapeShellArgument there, just above ExecuteAsync, with a short doc comment tying it to the command lines ExecuteAsync runs. Then I'll delete the three private copies and point every call site at the shared one. Making it internal keeps it inside the assembly alongside ExecuteAsync, which is already internal. A separate utility class would also work, but it would split the quoting rule from the code whose format it depends on. Changing ExecuteAsync to take argument lists would touch every caller, which is more than this cleanup needs. ServiceManager's escapeUnitArgument stays where it is. It quotes values for systemd unit files, with different rules for backslashes, %, and $, and is not a shell helper.

The body is copied exactly, so behaviour should not change. That includes the null-to-'' case and the handling of embedded single quotes. A small test on the shared helper should fix its output for a plain word, an empty string, null, and a value containing a single quote. That way, a later edit to the one remaining copy shows up at once.